The play-mode tests are full of hard-coded magic numbers. Frame waits appear as literal 0.02f or 0.04f, and the max upgrade level appears as a bare 5. These values are copied into the job, hero and unit tests and into the Play setup helper. If the simulated frame step or the upgrade cap ever changes, many tests break silently or wait the wrong amount. I want the tests to state their intent ("one frame", "two frames", "max level") and stay correct when those underlying values change.

Right now the tests wait with Play.Wait(0.02f) when they mean "let one physics/update frame pass". They use 0.04f (in Play's scene-load helper, HeroTests and the QuitGame loop in JobTests) when they mean two frames. The shop test sets the boost upgrade to 5 and asserts that buying at "MAX" leaves it at 5. Each literal encodes knowledge that lives elsewhere, namely the frame step the test Program advances by and the upgrade cap. If either drifts, a wait could land between frames or overshoot, and the MAX-price assertion could test a non-max level.

I'll refer to a single frame duration on Program, so single waits become Program.Frame and double waits become 2 * Program.Frame. Writing "two frames" as a multiple of the base step keeps one source of truth, which a separate constant would not. Likewise the max level comes from Scenes, next to Scenes.Upgrades, which already describes the upgrade set. The test then asserts Scenes.MaxLevel both when seeding data and in the expected array. The credits value stays 9400 because a purchase at max shouldn't cost anything.

I have to update every call site consistently: JobTests, HeroTests, UnitTests and the Play helper, which calls Program.Wait directly. The other durations (2.5f, 0.3f, 2) are real-time waits, not frame counts, so I leave them alone. Behaviour should be identical as long as the frame constant matches the old 0.02 step. The existing assertions (bar scale, velocity 4.1, hp arrays) then pin that down, and no new test is needed.